The drawing properties dialog turns account size and money-risk amounts into stored integer values using its own hard-coded 100,000,000 multiplier instead of the money scale the core fixed-point helpers define. If the two ever disagree, position tools would silently store wrong amounts. Both conversions should follow the single shared money scale so the dialog stays consistent with the rest of the trader code.

Right now the dialog scales money in two places with the literal 100_000_000m. The first is in Apply, where the parsed account size is multiplied and cast to long for tool.AccountSize. The second is the validation switch, where a positive PositionRiskMode.Money amount is scaled the same way. Fixed.ParseMoney already comes from BelraTor.Trader.Core.Fixed, and that class exposes MoneyScale. The parsing lives in core but the scale factor is repeated here, so a change to the core scale would leave this dialog out of step without any error. I'll use Fixed.MoneyScale in both spots and leave the rest alone. That means the (long) cast still truncates any fractional remainder, the null-forgiving operator still depends on the earlier check, and the money > 0 guard stays. MoneyScale is probably a decimal or a long, and either one multiplies cleanly with the parsed decimal.

The comment giving the 100,000,000 factor and the 1000.5 example still holds as long as MoneyScale keeps that value. The FixedLots and percent branches use their own scaling, so they don't change. A test should check that an account size of 1000.5 is stored as 100,050,000,000. It should also check that a positive money risk gets scaled the same way and that zero or negative money input still gives null.